When an island has all six level-cap attribute cards, the shunt lookup indexes past the end of the shunt table and fails instead of returning "no shunt". Separately, in PvE match setup, buildings already on the path (usually the boardwalk) are not skipped as intended. Both should behave correctly so fully levelled islands and PvE layouts work.

The count starts at 1 for the fallen path and goes up by one for each attribute card found, so six cards give 7. The code then uses that count, numPrimaryPaths, directly as an index into shunts, and the comment claims 7 is the last slot. It is actually one past the end, so a fully levelled island throws. I'll clamp the index to shunts.Length - 1 rather than add another entry to the table. Five and six cards then both map to the final "no shunt" value, which is the right meaning: you can't shunt below zero. I'll also correct both comments so they no longer say 7 is in range. A test should check that counts 1 to 6 return the listed shunts and that 7 returns 0 without throwing.

In the PvE building loop, the skip check compares card.FID against path. The path probably holds instance IDs, so the check never matches and the boardwalk falls through to the location loop even though it has no primary coordinate. I'll compare card.IID instead. I still need to confirm what path actually stores.